IsForeground can keep returning a stale foreground answer indefinitely. If calls arrive less than 100 ms apart, the cached recent-app list is never reloaded, so a long burst of queries can report the wrong app as foreground. The cache should be reused for at most 100 ms.

Right now IsForeground runs the privilege check, calls _IsForeground, and then stamps checkTime with the current time on every call. As the doc comment says, a steady stream of calls closer than 100 ms apart keeps pushing checkTime forward. The window never expires, so the cached recent-app list and the foreground answer are reused forever. I infer that _IsForeground reloads only when the current time minus checkTime exceeds 100 * 1000. That inference still needs confirming against its body, along with the time unit FSLogger.CurrentTime returns.

The fix is to advance checkTime only when a reload actually happens. I'll evaluate the same expiry condition before calling _IsForeground, and update the timestamp afterward only if it was true. I could move the timestamp update into _IsForeground itself, but keeping it here leaves the helper alone. The condition here must match the one inside _IsForeground exactly, or the two can disagree. A test should issue calls every 50 ms and assert that a change in the foreground app shows up within about 100 ms.